Parking or picking up a tool only works when the active tool's type is LH_Syringe. Disposable tips, disposable sample tips, fine fixed tips and the MC384 50 µl and 150 µl heads are liquid-handling tools too. They need the same park and pickup handling so methods that use them can move their tools.

Both the park path and the pickup path switch on ToolClass.ToolType. Only EnumToolType.LH_Syringe reaches LH_Syringe.Instance.ParkCommand or PickupCommand. The other liquid-handling tool types (DISPOSABLE_TIP, DISPOSABLE_SAMPLE_TIP, FINE_FIXED_TIP, MC384_50ul, MC384_150ul) match none of the syringe cases, so they fall to the other branches or the default and probably end up with no usable command. I could add separate LH classes for each type. But they share the syringe park and pickup behaviour, so stacking the extra case labels onto the LH_Syringe case is the smallest change and keeps both switches consistent.

I still need to check that the other switches on ToolType elsewhere, such as wash and the checkWash handling, treat these types the same way. Tests should park and pick up each of the five types and confirm the syringe commands are built with the given toolPosition. They should also confirm TM_Gripper still goes through its own branch.